When the fpEffect spread is narrower than its base width, its columns are scaled up instead of down. For example, base 800 and width 640 gives a factor of 1.25, so the columns overflow and a horizontal scroll bar appears. A narrower control should shrink the columns in proportion to its width, just as a wider control enlarges them.

Today fDx is worked out in two branches against HTSpreadColWidth["fpZoneEffect"]. When fpEffect.Width is at least the base width, fDx is width divided by base. When it is smaller, the code inverts the ratio and divides base by width. The existing comment even describes this as intended: fDx is always at least 1. That inversion is the bug. With a narrow control the columns grow by the same factor they would for a wider one, so they can no longer fit.

The fix is to use width divided by base in the narrower branch too, so 640 over 800 gives 0.8. I'm keeping the two-branch shape rather than collapsing it, to limit the change, and I'm rewriting the comment to match. The even spreading of the vertical scroll bar width across visible columns that follows stays as it is. I should check whether a scaled column, after that subtraction, can end up zero or negative in a very narrow control. A test should confirm that fDx equals width over base both above and below the base width.